ButtonGI only tracks its command's ability to execute when the Command property is assigned in code through the CLR setter. When the command comes from a XAML binding or a style, nothing listens to CanExecuteChanged, so the button never enables or disables as the command's state changes. It also starts out without reflecting the command's current CanExecute state. Commands that raise CanExecuteChanged from a background thread can fail, because the handler reads dependency properties off the UI thread. The button should follow its command's CanExecute reliably, however the command is assigned and whichever thread raises the change.

Right now the Command CLR setter does the wiring. It unhooks Command_CanExecuteChanged from the current Command, calls SetValue, then hooks the handler onto the new value. The comment there already admits the gap: WPF bindings, styles and templates call SetValue on CommandProperty directly and never go through the CLR wrapper. In the usual case, where Command is bound in XAML, the button never subscribes, so SetCanExecute is never called after the command's state changes.

The standard fix is a property-changed callback on the dependency property metadata. It runs whichever way the value is set. I register OnCommandChanged in the PropertyMetadata for CommandProperty and move the unhook/hook logic there. I use e.OldValue and e.NewValue rather than reading Command, since the callback gets both values directly. The setter then becomes a plain SetValue with a comment pointing to the callback. Keeping the subscription in the setter as well would subscribe twice on code assignments, so it has to go. When a new command is attached, I also call SetCanExecute with newCommand.CanExecute(button.CommandParameter). That way the button shows the correct state at once instead of waiting for the first CanExecuteChanged.

Command_CanExecuteChanged reads Command and CommandParameter, which are dependency properties and can only be read on the owning thread. Commands often raise CanExecuteChanged from worker threads. So the handler checks ApplicationMainThreadDispatcher.CheckAccess() and, if it is off-thread, re-invokes itself synchronously through that dispatcher with the same sender and args. I use the application main-thread dispatcher because the surrounding code relies on it. Probably it is the same thread that owns the control, but that is worth confirming. I also copy Command into a local and return early if it is null. A change event can arrive after the command has been cleared, for example when it was already queued when the value changed.

There are edge cases. CommandParameter changes do not re-query CanExecute; that gap remains and is worth noting. The event subscription still holds a strong reference from the command to the button, just as before. Setting Command to null only unhooks the old command and leaves the last CanExecute state in place.

Tests should pin down several things. A command bound through XAML, or set via SetValue, toggles the button when CanExecuteChanged fires. Replacing the command stops updates from the old one. The initial state matches CanExecute at assignment. Raising CanExecuteChanged from a background thread updates the button without a cross-thread exception.